The UI tests contain redundant assertions. Each one checks that the dfGUIManager root exists and then, right after, dereferences that same root, which fails just as clearly on its own. This padding makes the tests longer and harder to read. The tests should be trimmed so that each remaining assertion checks something real, while covering exactly what they cover now.

In the waiting-popup test, an Assert.NotNull on FindObjectOfType<dfGUIManager>() is followed straight away by Assert.Same on that root's transform against waiting.transform.parent. In the template view test, manager is fetched, asserted non-null, and then manager.transform.GetChild(0) is read. In both places, a missing root already breaks the next statement: it throws and fails the test. So the NotNull adds a line (and, in the waiting-popup test, a duplicate lookup) but no coverage. The only thing lost is a slightly clearer failure message, and I accept that. I'll drop those checks and keep their comments ("the UI root was made for it", "made from UI/UIRoot") on the surviving line so the intent stays visible.

I'm not touching anything else in these tests. The parent check, the SkillsUI name check and the later assertions stay exactly as they are. The other test files are being tidied in the same pass. No new test is needed, since the behaviour under test does not change.